When a grid footer cell has both a first and a second footer value, the second text is painted at exactly the same spot as the first, so the two overlap and neither can be read. The second value should sit next to the first on the same line, separated by a space, for DrawStyle 1. For DrawStyle 2 it should sit under the first, with the two lines centred in the cell as a pair.

Today the footer paint routine measures colValue1 and computes a left offset x1 of 4 and a vertically centred y1 from e.Bounds. It then draws both values one character at a time, advancing by h per character. The loop for colValue2 also starts at x1 and y1, which is why value 2 lands on top of value 1. The comment there even says so. The fix is to give value 2 its own starting point, x2 and y2, defaulting to x1 and y1, and to move it only when both hasValue1 and hasValue2 are true. If only one value is present, it keeps today's position.

For the horizontal case, I compute x2 from the same per-character step h the drawing loops use, rather than from the measured string width. That keeps the gap consistent with how the characters are actually placed: one empty slot of h after colValue1.Length characters. For DrawStyle 2, I shift y1 up by half of size.Height and put y2 one size.Height below it, so the pair stays centred where the single line was. Any DrawStyle other than 2 falls into the horizontal branch. I should check what other values DrawStyle can take. A test, or at least a manual check, should confirm there is no overlap in both styles, and that a single value still renders where it does now.